The Jalnenor deed effects no longer line up with the game's current identifiers. The header, objective and custom-variable names have been replaced with a new set, and the old ones used by the Bartek deed (Animal/Business headers, the Jalnenor-prefixed objective type, and custom vars reached through ExplicitCustomType casts) are gone, so this deed no longer builds. It needs to refer to the current names while keeping its behaviour exactly as it is: the header swap, the rise tracking, the feedback trigger and the end-of-run rewards. Without this, the Bartek deed can't ship alongside the other deeds.

Bartek's model does four things. ProcessUniqueDeedEffects reads two header deltas, called vigilante and draconian, from the incoming HeaderState and builds a new state. When both deltas are zero it returns a plain copy, because the swap would do nothing. ProcessPostHeaderChangeEffects sets a count flag to 1 when a choice var is positive and the matching header strictly rose. EffectTriggered fires OnEffectTriggered only for the two choice vars. The results code adds a reward record for each side whose choice flag is set and whose count is above zero. Right now all of this refers to HeaderType.Animal, Business, Supernatural and Monster, to ObjectiveType.JalnenorDeedBartek, and to custom vars through (CustomType)ExplicitCustomType.X casts. None of those names exist in the current identifier set.

The other Jalnenor deeds are being moved in the same way. Avarice, Children and Astrologer all switch to nonhuman, human, sorcerer and monster, to lowercase objective types such as deed_avarice, and to direct CustomType members. I follow the same mapping so that every deed agrees: Animal becomes nonhuman, Business becomes human, Supernatural becomes sorcerer, and Monster becomes monster. The objective type becomes deed_bartek. Vigilante stays on nonhuman and draconian stays on human, which keeps the swap's meaning intact.

For the custom vars I drop the ExplicitCustomType casts and use CustomType members directly. I could have kept a cast layer pointing at the new values, but a cast only works if the integers happen to match, and the compiler can't check that. A direct enum member fails loudly if it disappears. Once the casts are gone, the ReignsCore.Runtime using is probably only there for ExplicitCustomType, so I remove it. I still need to confirm nothing else in the file depends on it.

The trickiest part is that the old code used separate names for the choice var checked in EffectTriggered (BARTEK_CHOSE_VIGILANTE and BARTEK_CHOSE_MUTANT) and the flag read in post-header and results (JALNENOR_VIGILANTE and JALNENOR_MUTANT). In the new set both roles go to bartek_vigilante and bartek_authority. I'm treating them as one variable per side. I should check the card data to confirm those vars are what the choice cards write, so EffectTriggered still fires when the player picks a side. The two count flags become deedeffect_bartek_vigilante_count and deedeffect_bartek_authority_count. The old count names (MONSTER_INCREASED_BY_VIGILANTE and SUPERNATURAL_INCREASED_BY_MUTANT) don't match the headers they actually track. Naming the new flags after the side makes that clearer, and the pairing stays the same: authority with human, vigilante with nonhuman.

Several behaviours must stay exactly as they are. Only a strict rise counts. The flag is assigned 1, not incremented, so one pass reports at most one event per flag. The zero-delta path still copies all four headers. Both reward branches can add a record in the same run. The sorcerer and monster values pass through the swap untouched. The reward localisation keys stay as they are. I'm not changing any logic, only the identifiers.

A test should cover the following. Nonzero deltas on nonhuman and human produce the swapped state, while sorcerer and monster carry through unchanged. Zero deltas return an equal copy. A rise in human with bartek_authority set writes deedeffect_bartek_authority_count as 1, and an equal value writes nothing; the same holds for the vigilante side on nonhuman. EffectTriggered invokes the event for bartek_vigilante and bartek_authority and for no other var. The results include a vigilante and/or draconian record only when the choice flag and the matching count are both positive.